When results for a special-work application are imported, the card type saved for each person ends up wrong or empty. The graduation export by application id has the same problem. For example, a 低压电工 project should give 电工. Both should use the category of the project that the application belongs to.

Today the special apply import calls GQCertificateProject.GetModel(CustomerToken, ApplyId) once for every accepted row. ApplyId identifies a GQCertificateApply, not a project, so the lookup probably returns null. The card type is the last two characters of SpecialProjectName, so it comes out empty. The right key is the application's ProjectId. I'll load the apply with GQCertificateApply.GetModel and pass its ProjectId. If the apply is missing, I'll fall back to Guid.Empty so the project lookup still yields nothing and CardType stays empty, not throwing. Keeping this inline matches the existing per-row fetch. Hoisting it out of the loop would be nicer, but it is a separate concern.

ExportSpecialWorkGraduatePeople has the same bug in audit mode: FormId is the application id there, yet it is passed straight to the project lookup. When OperateType is 0, it keeps using FormId directly. Otherwise it should resolve through the apply. A test should create a 低压电工 project with an application and a user, import a passing row, and check that CardType is 电工. It should then export with OperateType 1 and check the card-type and certificate-number cells.